If a player drags out a mining designation and saves before the Kin have dug all of it, loading that save loses the designation. The markers on the blocks are no longer drawn, and the blocks still waiting to be dug are not picked up as work. The player has to lay out the mine again, and may not even see that it is gone. After a load, an unfinished mine should show its markers on the blocks that are still standing. The Kin should dig it to the end, and the designation should disappear once it is done, just as it does without a save.

The save tests already build a raised floor for a settled Kin with the helper `Raised`. It lays dirt between y `48 - layers` and 48, places the Kin at y 48 and gives it work and a tool. The quarry test uses it with the top at 48. A mine is made by dragging a selection on screen, and a selection is not dragged from y 32 up, so a floor topped at 48 is too high to drag on. I am giving `Raised` an optional `top` that defaults to 48. The dirt loop, the `FinishedModifying` bounds (up to `top - 1`) and the Kin's spawn height then follow from it. Existing callers keep their current behaviour, and the new test can ask for 30.

The cause is on the persistence side. The Selection object, whose `SelectionManager` holds the designation's blocks and their work, is not saved as a component of its `PersistenceItems`. Its `childPrefab` is also a prefab reference, and a prefab is saved as null, so a loaded designation would have nothing to draw its markers with. I plan to wire `PersistenceItems.Components` to the `SelectionManager` and set `childPrefab` to `BlockChildPrefab` in the host setup. Selection also has to go into the `NetworkInstantiates` list. Controls makes it through the network, and a load has to make a saved one the same way.

The actions are a `Dictionary<Coordinate, ...>`. JSON writes a dictionary key as its string, which for Coordinate is its ToString form "(x, y, z)". To read it back, Coordinate needs a TypeConverter that parses that string. Putting the converter on the struct, though, could make the serializer write Coordinate values as strings too. I am adding `[JsonObject]` so that values stay objects and only keys go through the converter. The parser trims the parentheses, splits on commas and parses each part with the invariant culture.

A designation restored from a save is not enough on its own. On deserialize, `SelectionManager` calls `OnWorkFinished` for each action, but nothing hands the work back to the allocator. So each action also needs `Engine.WorkAllocator.AddCommand(new Command(...))` there, so that the Kin pick it up again. Blocks that are already empty should not get markers back. The test compares the shown `ChildObjects` only against the blocks of the drag that are not `Empty` after the load.

The test raises one layer topped at 30 and views it from above. It presses the Mine button and drags from (2.5, 29.99, 2.5) to (4.5, 29.99, 3.5), covering blocks (2,29,2) to (4,29,3). It then saves and loads at once. It checks that the markers come back for the blocks still standing. It then sets timeScale to 10 and waits up to 6000 for every block to be empty, and up to 200 for the selection object to be destroyed. There should be no world errors, and the save is deleted in the `finally` block.